The list test that marks a row drives the grid by calling its hidden mouse-up handler through reflection, so it never checks that a real click toggles the mark. It should click the mark box with the real mouse, the way a user would, so the test proves actual behaviour.

Right now ListTests fakes the click by invoking DataGridView's non-public OnCellMouseUp with a synthetic DataGridViewCellMouseEventArgs. That skips hit-testing, focus, and the message loop, so a wiring bug that breaks real clicks could still pass. StartTests already drives the real X display through a private Xdo helper that starts xdotool, reads its stdout, waits for exit and trims the output. I want ListTests to use the same helper, so I'm moving it into the shared Ui module as a public function rather than copying it. The body stays as it is, and StartTests keeps calling it unqualified.

In ListTests I'll take row 1's mark cell from GetCellDisplayRectangle and convert its centre to screen coordinates with PointToScreen. I'll move the mouse there with xdotool and click, and a second click should unmark. A real click arrives asynchronously, so I can't assert right after it. I'll use WaitFor on Marks being "-x--", then "----", with a descriptive message for each. The System.Reflection import in ListTests is no longer needed there.